WithToolTip in SettingsUi copies its argument into an extra DependencyObject local through a redundant cast before setting the tooltip. The comment explaining this describes a widening that does nothing. The helper should read plainly with no change in behaviour: one tooltip per element, the same element returned for chaining.

Right now WithToolTip<T> builds a ToolTip holding a wrapping TextBlock capped at ToolTipMaxWidth. It casts element to DependencyObject into a local named target, passes target to ToolTipService.SetToolTip, and returns element. T is already constrained to DependencyObject, so the cast adds nothing. The element converts implicitly where SetToolTip expects a DependencyObject, so the local and the comment justifying it are noise. I can pass element straight in. I'll fold the chaining remark into the existing comment about replacing an earlier tooltip so that point isn't lost.

Behaviour shouldn't change. The same object still receives the tooltip, a second call still replaces the first, and the return value is still the original element, so chaining is unaffected. The same kind of temporary-local cleanup is probably worth doing in a couple of other spots, such as the validation bar refresh and the fallback extractor assignment. A test only needs to confirm that calling twice leaves the second tooltip in place and that the call returns the same instance.